Today a single bad asset package can hold up all the others. When a download fails, the package stays at the head of the queue and is retried after a pause, so everything behind it waits. A package the server has lost is retried forever. What I want instead: a package whose download fails its CRC check is tried again later, after the other packages have had their turn. A package the server reports as missing is dropped and not retried. A pause between retries should happen only when nothing but failed packages is left, so the server is not hammered.

As I read the download queue, a failed download goes one of two ways. With `RemoteResourcesConfig.FailDownloadOnError` false, which is the current setting, the error probably falls through to `SafeDelay(15000)` and the same item is tried again. The other way raises `DownloadFailed` and returns right away. So in the default configuration one damaged or missing bundle sits at the front and blocks every bundle queued behind it. The infrastructure test `A_failed_download_stays_in_the_queue_and_is_not_tried_again_before_the_queues_pause` captures that: it checks that `DownloadFailed` never fires.

The root cause is that the queue cannot tell a transient failure from a permanent one. A CRC mismatch (`RemoteResourceInvalidException`) may succeed on a second try. A missing file (`RemoteResourceMissingException`) will not. The queue should not make that call. The consumer can see the exception type in `DownloadFailed` and decide whether to enqueue the id again. So I set `FailDownloadOnError` to true, and the retry decision moves to the listener, here `RemoteAssetsManager`. How the manager re-enqueues invalid packages and drops missing ones still needs its own look.

Failing fast alone would lose the pause completely. A listener that re-enqueues a lone failed bundle would then spin against the server. To prevent that, I keep a `_failedBundleIds` set in the queue. An id is added when its download fails and removed when it succeeds. After raising `DownloadFailed`, the queue returns at once only if the queue is empty or still holds some bundle that has not failed. Otherwise it falls through to the 15000 ms delay. I considered keeping the retry inside the queue and moving the failed item to the back, but that still retries missing packages forever and hides the failure from the manager.

Edge cases:
- A failed bundle re-enqueued alone must not be tried again before the pause. The infrastructure test becomes `A_failed_download_enqueued_again_alone_is_not_tried_again_before_the_queues_pause`: its listener re-enqueues, and it asserts a single request within the wait and that the id is still queued.
- Flipping a global default changes behaviour for every queue, so the other `DownloadFailed` subscribers need a check.

For the app-level test, the `Start` shell has to let the test put extra packages on the stub server. It also needs a handle on the manager's `RemoteResourceDownloadQueue<string, RemoteAssetsPackage>`. I hook the `Activated` event of the `RemoteAssetsManager` registration, resolve the queue there, and record starts, successes and failures with the exception type name. The event handlers take a lock because they run off the test thread. The stub `GameServer` needs some way to serve a corrupted package and to report one as absent, probably through `DamagedPackages` and `LostPackages`. The shell's teardown should also restore the test thread's `SynchronizationContext`, since starting the app swaps in the main looper's.

The test uses `bonus_art` as a damaged package and `club_art` as a lost one, alongside `lobby_extras`. It should pin down this exact order:
1. `bonus_art` fails as invalid.
2. `club_art` fails as missing.
3. `lobby_extras` downloads.
4. `bonus_art` is tried once more and fails again.

After that, `bonus_art` is still in the queue, now waiting on the pause, and `club_art` is not. That order proves three things: the damaged package went to the back rather than blocking, the missing one was dropped, and no pause held up the healthy package.